An admin console HTTP handler that reads a GUID from the request and acts on it for the current principal's subdomain performs no check that the caller is an administrator. Only administrators should be able to use this admin console endpoint.

Right now HandleRequest reads "GUID" from the context, gets the current principal through PrincipalInfo.GetPrincipal(), and uses its SubDomainID without first checking the caller's role. So any authenticated principal that reaches the handler gets the same behaviour as an administrator. The handler sits in the AdminConsole namespace, so access should follow the same rule as the rest of the admin console.

I'll call SecurityHelper.RestrictAccessToAllAdministrators() from SelraNia.Server.AdminConsole.Security as the very first statement, before any request value is read or any work is done. Using the shared helper keeps this handler consistent with other admin code and avoids writing a custom role check here. I still need to look at how the helper rejects a caller, probably by throwing or ending the response, to make sure nothing in the handler runs afterward. A test should show that a non-administrator gets rejected without any effect on data, and that an administrator sees unchanged behaviour.